The colour setting's notification helper is named just `Raise`. The name does not say what it raises: it fires change notifications for the derived `Hex` and `ColorName` values. It is called from the `ColorIndex`, `R`, `G` and `B` setters and from the method that re-announces all channels. Give it a name that says it refreshes the derived colour display. This makes it plain why the helper runs after every channel change. Behaviour must stay exactly as it is.

Today each of the four colour setters calls `Set(ref field, value)`. When that reports a change, they call a private `Raise()`, which fires `OnPropertyChanged` for `Hex` and then for `ColorName`. A method that notifies `R`, `G` and `B` also calls `Raise()` at its end. The name is vague. A reader could take it to mean a general "raise everything" or an event trigger, when all it does is refresh the two values derived from the RGB channels. I'm renaming it `RaiseColor` and updating all five call sites. I'm not inlining the two notifications at each site, because repeating the pair five times makes it easy to forget one. This is part of a wider naming tidy-up, alongside local renames and swapping hard-coded layer strings for `Layers` members elsewhere.

The helper is private, so nothing outside the class should break. The compiler will catch any call site I miss. Behaviour does not change: the same notifications fire in the same order and under the same conditions. A test should set each of `ColorIndex`, `R`, `G` and `B` to a new value and check that `Hex` and `ColorName` change notifications arrive. It should also check that setting an unchanged value fires nothing extra.